The packet-receiving server crashes with a NullReferenceException in three situations, and the real error is lost each time. The first is when an incoming configuration has no ORG path. The second is when a failure happens before the queue item is read, because the error handler then reads the item's message id. The third is when XML validation reports an error on something that is not an element, or on an element with no parent. Each case should be handled cleanly and logged, and the underlying failure should be kept visible.

Three spots dereference null. When the organisation id is not taken another way, the code calls `data.Root.XPathSelectElement(inc.ORG)` with no check on `inc.ORG`. An empty or missing path makes XPath throw, even though the code after it already treats a missing element as "no org". I'll guard with `string.IsNullOrEmpty(inc.ORG)` and yield null, so that existing `orgElem?.Value` path takes over.

In the catch block, the comment already admits that `item.MessageId` throws when the failure happened before `item` was assigned. That replaces the real exception with a NullReferenceException, and the sender gets no reply. Without a message id there is no one to send the 500-code reply to. So when `item == null` I'll log the exception through TraceWrapper at Error level and rethrow with a bare `throw` to keep the original stack. I'll also update the comment to say so. The path with an item set stays the same. Whatever catches the rethrow above this still needs a look to confirm it copes.

The validation callback casts `sender` straight to `XElement`. Validation can raise on attributes or other XObjects, where that cast fails. I'll use `sender as XElement`, falling back to the XObject's `Parent`. I'll also make the `ID_PAC`, `NPOLIS` and `ENP` lookups use `i.Parent?.`, so a root element with no parent still produces a 902 error, just without those fields. One edge remains: if `sender` is not an XObject at all, the fallback cast still throws. Tests should cover an empty ORG, an exception before `item` is set (logged and rethrown, not NRE), and a validation error on an attribute and on the root element.